When a file is open in two split groups, for example a tab plus its duplicate on the right, closing the file does not reliably close every view of it. The unsaved-changes prompt is also not asked exactly once. Closing a file should remove all of its views from every group. If the file is modified, the user should be asked a single time whether to save. Cancelling, or a failed save, should leave everything open. Otherwise stray views of a "closed" file remain, and the user may be asked repeatedly or not at all.

Right now `CloseFile` passes `GetAllUniqueTabs(file, false)` to `CloseTabs`. `CloseTabs` keeps only the tabs that are modified and for which `_editorService.IsLastTab` holds. It then prompts over that set and calls `_editorService.CloseTabs` on all the tabs passed in. With a duplicate view in another group, no single view is probably the "last" one, so a modified file can close without a prompt. The collection passed in probably also doesn't cover the second group's view, so that view survives. Closing views one tab at a time is the wrong granularity for "close this file".

I'll pull the prompt-and-save logic out of `CloseTabs` into a private helper that returns false on Cancel or on a failed `SaveEditorData`, and true otherwise. `CloseTabs` keeps its behaviour by calling the helper and then closing its tabs. `CloseFile` becomes async. It runs the helper over `GetAllUniqueTabs(file, true)`, intended as one view per tab so the dialog appears once. On success it hands off to `_editorService.CloseFile(file)`, which should drop every view at once rather than my enumerating groups here. I still need to check exactly what the `true` argument selects. I also need to check whether an unmodified file can reach the helper with a non-empty list and get prompted needlessly.

Related pieces: the text editor provider must track a cloned view only once, so closing both views frees the shared model. Split-group teardown should also notify the root node so the grid redraws. A test should open a file in two groups, mark it modified, and call `CloseFile`. It should assert no tabs remain in any group and exactly one prompt was shown.